The gauge configuration code identifies tool types, channels and motor-temperature sensor kinds by bare numbers. Examples are 11 for the PESP tool, 1 and 3 for the pressure channels, 5 for motor temperature and 3 for a user-defined sensor. Elsewhere, channel-index names such as DPRESS_FREQ are used as tool types. This makes the binary image layout and the PESP detection hard to read and easy to break. The code should use meaningful names, and behaviour and the byte-level image format must stay exactly the same.

Today `isPESP()` compares `toolType` to 11, and the piezo branch forces `toolType = 11`. The image writer picks its per-channel layout by testing `chan == 1 || chan == 3` for the square pressure matrix, and `chan == 5 && ch.motorTempSensor == 3` for the resistor-plus-polynomial block. The reader already switches on `case chMotT`, but it still tests `motorTempSensor == 3`. So the writer and reader describe the same layout in two vocabularies, and nothing ties the literals together. Other files do worse. They assign `DPRESS_FREQ`, `VIBE_Y`, `WATER_CUT` and similar names to `toolType`, and these names probably only hold the right numbers by accident.

I'll use tool-type constants on the config class, such as `gtPESP`, so other files can refer to `ESPConfig.gtPESP`. Channel comparisons will use the `chIntP`, `chDisP` and `chMotT` names, and the sensor check will use `eMotorTempSensors.UserDefined`. I'm reusing the channel names rather than adding new literals so the writer matches the reader's switch. Every constant must equal the old literal: PESP must be 11, the pressure channels 1 and 3, motor temperature 5 and UserDefined 3. The TwoWay tool types must equal 12, 13, 14, 11, 15 and 2, as the old comment lists. If any value is off, saved images silently misalign. `maxVals = WATER_CUT` is a count, not a tool type, so it should stay as it is.

Tests should write a config image with pressure channels at several `polyFit` orders and with a user-defined motor sensor. The output should be byte-for-byte identical to the current output and should round-trip through the reader. Tests should also check that `isPESP()` is true for type 11 and that a piezo gauge ends up with that type.